The text-box input formatting options in the client UI have grown messy. Money fields use a mix of Currency, CurrencyNoSign and CurrencyTwo. Whole-number fields use Integer. The set is being cut down to one money option and one whole-number option, called Money and Int. Forms still set the old values, which means they no longer match the intended vocabulary and will stop compiling once the old names go away. Every affected form, including the fee schedule editor, needs to use the new values so that amounts and counts keep being entered and shown correctly.

In this fee schedule form, the Fee and FixedCopayAmount text boxes set InputDataFormatting to InputDataFormattingType.Currency, and the GlobalPeriodDays box sets it to Integer. Other designer files do the same thing with Currency, CurrencyNoSign, CurrencyTwo and Integer. That includes the payment entry amounts, the find control amount, the medication doses-per-day box and the replication settings fields. Since the formatting vocabulary is being reduced to Money and Int, each of these assignments needs to point at the new member.

The mapping is simple. Every currency-style value goes to Money and every Integer value goes to Int. I am editing the designer-generated InitializeComponent assignments directly rather than adding aliases on the enum. Keeping the old names as synonyms would leave the two parallel vocabularies in place, and getting rid of them is the whole point. Because these files are regenerated by the designer, the edit has to stay inside the standard assignment form, or the designer may rewrite it.

The mapping also changes behaviour in a few places. CurrencyNoSign on the payment amounts and CurrencyTwo on ConversionFactor and the GPCI boxes both collapse into Money. Whether Money shows a sign, or keeps the precision those fields had, still needs a look. GPCI values in particular may not be currency at all. A test should check three things on this form: a fee and a fixed copay round-trip as money, GlobalPeriodDays accepts only whole numbers, and a blank or zero value still binds cleanly. I also need to search the rest of the solution for any leftover references to the old member names, including non-designer code and string-based settings, so that nothing is still using them.